When the attribute editor opens, the score bonus it shows can be wrong, because loading the base score overwrites the stored bonus. The modifier label is also not refreshed with the loaded values. The editor should show the saved bonus and the matching modifier when it opens.

Populate_Values sets Val_ScoreBase.Value from the score node's inner text. Only after that does it set Val_ScoreBonus.Value from the node's "bonus" attribute. Setting Val_ScoreBase probably fires a change handler that writes the current Val_ScoreBonus value back into StatXml. At that moment the bonus control still holds its default or a stale value. So the attribute is overwritten before it is read, and the sheet's real bonus is lost. Label_ModBase is also never updated in this routine, so it can show an outdated modifier.

The smallest fix is to read the bonus attribute into a local variable before touching Val_ScoreBase, then assign both controls and compute Label_ModBase with Score_to_Mod on the sum of base and bonus. I prefer this to reordering the assignments. Setting the bonus first would probably trigger its own handler and write a stale base, so the same problem would move to the other field. I add a comment so the ordering isn't "cleaned up" later. The change handlers themselves still need a look to see exactly what they write. A test should load a stat with a nonzero bonus and check that both the control and the XML keep that bonus. It should also check that the modifier label matches Score_to_Mod(base + bonus).